Parts of the main window script carry clutter that makes it harder to read than it needs to be. A default value is written to the hero scale and then overwritten. The weapon-handbook click handler sets up an empty list just before replacing it. The callback that runs when a hero's entrance tween ends copies values into extra local names before using them. Please tidy these spots so the code says only what it does, with the main window behaving exactly as it does now.

While setting up the hero scale, the code reads config 72, assigns heroScale = 1f, then parses the value into scaleRes. The existing comment notes that a failed TryParse writes 0 into scaleRes, so the 1f default never survives into heroScale. That suggests heroScale is always assigned again from the parse result, which makes the early assignment dead. I still need to confirm that every path after the parse assigns heroScale before anything reads it. If one path did not, dropping the default would change behaviour. In OnHandBookBtnClick, the null check that creates a new List<int> for booksId is pointless, because the next statement replaces booksId with WeaponComponent.Instance.BookIDsExist(), whatever it held before.

The tween-complete callback copies aniName, heroConf, hero, id and index into animName, conf, heroItemSkeletonGraphic, inId and inIndex, and builds a dp array only to pass it on. Those copies are made inside the lambda, so they read the captured variables when the callback runs, just as using the captured names directly would. They are not snapshots taken when the tween is set up. Replacing them with the captured names therefore changes nothing, including for heroes whose tweens finish out of order. The isShowing guard, the roleStates[index] creation, the 1.7 height factor passed to LoadRoleState, the OnHeroEnterMain dispatch with id, and the enterHeroCount increment all stay as they are.

I considered keeping the aliases for readability, but they add no meaning and suggest a capture-by-copy that does not happen. No other file needs to change. For checks: hero scale with a valid, a missing and a malformed config 72 value should match current behaviour; the handbook button should behave the same with and without weapons; and heroes entering the main window should still play their animation, show their state bubble, fire OnHeroEnterMain with the right id, and trigger the start-button logic once the last hero arrives.